When a user customizes a built-in live template, the customized copy loaded from user settings is no longer treated as built-in. It should keep its built-in status, so it still behaves like the stock template it replaces. Its customization should also be saved back to user settings on every save, rather than being treated as unchanged and dropped.

LoadFromXml is used for both the built-in and the user settings, and it stamps every new Template with the isSystem argument. When the user file is loaded with isSystem false and contains an abbreviation that matches a built-in one, the new template gets IsSystem false even though it replaces oldTemplate, which was built-in. After that, IsChanged is cleared unconditionally, so the code treats the replacement as an unchanged snippet. I suspect the save path then skips it, and the user's edit to the built-in template is lost on the next save. The save logic still needs a look to confirm that.

My plan is to carry the flag over: the new template is system if isSystem is true or if oldTemplate is a Template whose IsSystem is set. I'll set IsChanged to IsSystem && !isSystem, so it is true only for a built-in template replaced from user settings, and plain user templates and pure built-ins keep false. I'll update the method's doc comment too. A test should load built-in settings and then a user override of one abbreviation. It should check that the result is IsSystem and IsChanged, and that a user-only snippet stays non-system and unchanged.